The widgets code that drives the field-settings window no longer builds cleanly now that the quotation-layout and status-board pieces share namespaces with it. `UserStatus` and `NotifyType` resolve ambiguously. The global layout is identified by a key that belongs to the quotation-layout key set. The logical-child lookup on the settings view cannot be called as an extension here. The file should compile again with its behaviour unchanged: the header suffix rule, the unsaved-changes prompt and saving selected fields.

Today the header logic compares `_key` against `ConfigPageKeys.Global`. For the global layout it adds no suffix. Otherwise it appends "（展开）" when the status is `UserStatus.Open` and "（收起）" for anything else. `UnSaveCancle` and `SaveCancle` gather the settings view's `NewFieldGrid.CheckBoxPanel` children through `configContent.find_logic_children`. `UnSaveCancle` prompts only if the view or one of those panels reports `ischanged`. `SaveCancle` saves the field config and reads fields from the first checked panel. The break comes from the surrounding reorganisation. More namespaces are now in scope, probably several defining `UserStatus` and `NotifyType`. The layout keys the header compares against belong to the quotation layout set, where the global entry is `@global`.

I want the smallest fix that keeps meaning intact, not a rename across the project. File-level using aliases pin `UserStatus` to the `NewFieldGrid` enum and `NotifyType` to `Weldalio.Sdk`, without touching each use site. I switch the key to `QuotationLayoutKeys.@global`. I call `Helpers.find_logic_children` statically on `configContent`, because the extension form does not resolve here. Whether that helper's traversal matches the old one still needs a look.

The `NewFieldGrid` enum is gaining `Up` and `Down` as aliases of `Open` and `Shrink`. A status read as `Up` therefore still equals `Open` and still shows "（展开）". A test should pin down three things. The global key gives no suffix, `Open` or `Up` gives the expanded marker, and `Shrink` or `Down` gives the collapsed one. A changed check panel alone still triggers the unsaved prompt.